When a weapon's burst size depends on power, the minimum burst setting is ignored: a burst configured for three to five bullets can fire just one at low power. The burst should never drop below the configured minimum, so a low-power shot still fires at least that many.

In WeaponSystem, when bep is set, the burst count is computed as floor((maxBurstBullets - minBurstBullets) * power + 1). The range term is correct, but the base is a hard-coded 1 instead of minBurstBullets. The existing comment's example uses min 1, where the two are the same, which is probably why this went unnoticed. With min 3, max 5 and power 0.3, the count comes out as floor(1.6) = 1, so the loop fires no extra shots. At full power it reaches only max - min + 1 rather than max.

The fix is to use minBurstBullets as the base, so power 0 gives the minimum and power 1 gives the maximum. The path without bep, which uses maxBurstBullets, stays as it is. In WeaponTests, I add a power-dependent burst of min 3 and max 5 fired at power 0.3. The test then expects three more recorded fire events before the hard-crit shot, which pins down that the low-power burst fires its minimum of three.